The report table builder is hard to read and review because its local names say nothing about what they hold. The decimal format strings are called array2, array3 and array4 although they are plain strings, and the left and right edge flows travel through num, num2 and num3. That makes it easy to swap the left and right columns, or a precision, without noticing. I want these locals to have names that describe their meaning. The generated table, the number formats and the statistic lists must stay exactly as they are now.

The method builds a DataTable row by row for each survey line. Near the top it declares three format strings, "F2", "F3" and "F4", and names them array2, array3 and array4. Deviations of 10% or more use the F4 string and smaller ones use F3. Most of the row values then use F2 or F3 through those same names. Further down, one float called num first takes QEnd, or QStart when BackPara.Leftstart is 1. It is converted with ChangeFlowUnit into num2. It is then loaded with the mirror choice and converted into num3. Those two values fill the last two table columns and the flowleft and flowright lists.

The trouble is only readability. "array" suggests a collection and hides that these are precision specifiers. To learn which column gets two or three decimals, the reader has to look back at the declarations. The flow names are worse. The left-edge and right-edge logic mirror each other and differ only in which of QStart and QEnd is the default. With num2 and num3 nothing tells the reader which one is the left edge. A swap in the Rows.Add call, or in the flowleft and flowright list additions, would look just as plausible as the correct code. Other report files are getting the same naming cleanup, so this one should match.

I'll rename the format strings to twoDecimals, threeDecimals and fourDecimals. I'll call the shared temporary edgeFlow and the converted results qLeft and qRight. I considered inlining the literal "F2" and friends at each call site, or making them class constants. Inlining would scatter the literals across more than twenty calls. A constant changes scope beyond what this task needs. Keeping them as locals with clear names is the smallest change and keeps one place to adjust. I also considered splitting edgeFlow into two separate variables. But reusing one temporary is harmless once it has a name that fits both uses. Keeping the same statement order makes it obvious that the selection logic is untouched.

The risk in a rename like this is positional. Rows.Add fills columns by position, as the comment there says. So qLeft and qRight must stay in the same places num2 and num3 held, just after qTop and qBottom. Every format argument must keep its precision, F2 where array2 was and F3 where array3 was. The rate threshold at Math.Abs(ratePercent) >= 10.0 and the two branches stay as they are. The (float) narrowing on the ChangeFlowUnit results stays unchanged too, since behavior is not meant to move here. The flowleft.Add and flowright.Add calls at the end of the loop need the new names as well. Any leftover use of an old name would fail to compile, which helps here.

Beyond this file, the related report and sheet code uses the same num and text naming. Those renames go alongside this one and follow the same rule: names change, logic does not. Whether other call sites depend on these locals needs no look, because they are method-local.

A test should build the table from a fixed set of survey lines and compare it cell for cell with the output before the rename. The set should include lines with Leftstart equal to 1 and not 1, so the left and right edge columns are checked for both orders. It should also cover a deviation at or above 10% and one below it, to pin the four- and three-decimal formats. An unselected line should be included too. That confirms its deviation cell is still blank while the statistic lists, flowleft and flowright included, only receive values from selected lines.